When the laser leaves the heart fat, or when a piece of fat is removed, the laser blinking animation keeps running instead of stopping. The animation should stop as soon as the laser exits the fat or the fat is cleared. Otherwise the beam image keeps flickering and can fight with code that sets it directly.

Right now OnTriggerEnter2D starts the blink with StartCoroutine(LaserAnimE()). OnTriggerExit2D and the fat-removed handler then call StopCoroutine(LaserAnimE()). Each call to LaserAnimE() builds a fresh enumerator, so the stop call is handed an object that was never started. Unity stops nothing, and the original coroutine keeps toggling the beam image. On exit the code sets imgLaserOn.enabled = true, but the still-running blink probably overrides it on its next step.

My fix is to keep the enumerator in a field, laserAnim, when the coroutine starts, and pass that same object to both StopCoroutine calls. A string-based start and stop would also work, but it is fragile, and StopAllCoroutines could kill unrelated coroutines on this component. One edge case: if the fat-removed path runs before any trigger enter, laserAnim is still null. StopCoroutine with null probably logs an error, so a null check is worth considering. Repeated enters overwrite the field, so an earlier un-stopped run could be orphaned. A test should confirm that after exit the image stays enabled and stops toggling.